When a local bridge connection hits an unexpected error while its request is handled, the failure escapes the expected-error handling and is not logged. It should be logged briefly, and the bridge should keep serving later connections.

Today the per-connection block in LocalBridge catches only a filtered set of exceptions and drops them silently: IOException, SocketException, OperationCanceledException, JsonException, InvalidOperationException, ArgumentException and FormatException. Anything else, such as a NullReferenceException or KeyNotFoundException raised while handling a request, propagates. It probably reaches the outer catch that the comment says ends the loop, which would stop the bridge, or it vanishes with no trace. I will keep the filtered catch first, so expected disconnects, timeouts and bad input stay quiet. After it I will add a general catch that writes one _log.Info line, "Local connection: a request failed", with the exception type name.

I log only the type name, not the message or stack. The message could probably carry request content, and the type is enough to point at the bug. The 100 ms pause after each client should still run afterwards. A test should make the handler throw an unlisted exception, check that one log line names that type, and check that a later client still gets a reply.